The source and target images in the bot block panel get a random saturation, but it only ever lands on a few whole-number values, so the color variety is coarse and looks repetitive. Saturation should vary smoothly across the intended range.

In `BotBlockPanel`, the randomization step rotates `targetImage`, then sets `_HueShift` and `_Saturation` on `sourceColorFxs` and `targetColorFxs`. Saturation comes from `UnityEngine.Random.Range(-2, 2)`. With two int literals, Unity picks the integer overload, whose upper bound is exclusive. So the only possible results are -2, -1, 0 and 1. Saturation never reaches +2, it is skewed toward desaturation, and with only four values the two images often get the same saturation.

The fix is to pass float literals, `-2f` and `2f`, so the float overload is used. That gives a continuous value with both ends inclusive, which is how the neighbouring `Random.Range(-25f, 25f)` rotation already works. `_HueShift` also uses the int overload over 0 to 360. That yields 360 one-degree steps, which is fine-grained enough, so I leave it alone. A test should sample many rolls and check that saturation stays within -2 to 2 and takes non-integer values. It should also check that positive saturation actually occurs.